The setup wizard's database connection test fails when the connection string names a database that does not exist yet. Setup creates that database itself, so the test should pass whenever the server is reachable. That lets a user move on and have the new database created.

Right now TestConnection opens a SqlConnection with the connection string exactly as given. When Initial Catalog names a database the server doesn't hold yet, the login fails and the method reports no connection. But that database is exactly the one setup is meant to create. CheckDorlevelDb and GetCollation already ask the server rather than the target database. So the connection test should check the server too. I'll parse the string with SqlConnectionStringBuilder and swap in master as InitialCatalog only when a catalog is present. That keeps the credentials, port and timeout as they are. A string with no catalog is left untouched.

A test should pin down two cases against a reachable server. A connection string naming an existing database passes. One naming a new database passes as well and goes on to the collation picker. Unreachable addresses must still end with CouldNotConnectToDatabase.